When I remove a line from a purchase bill that is already saved and being updated, the stock batch for that line is deleted from the stock master, even though the bill's saved details still refer to it. Current stock then comes out wrong. The batch should stay, and the product's stock should still show the quantity that was saved.

Cancelling a grid line in frmPurchase decides through FlagDeleteBatch whether the line's batch can be removed from tblStockMaster. It keeps the batch if tblAdjustment uses it. It also keeps the batch if tblPurchaseDetails has a row with that BatchId, but only when that row's PurNo is not the current bill's. So after the bill is updated, its own saved detail rows no longer protect the batch. One cancel then deletes a batch that saved purchase data still depends on. I'll drop the PurNo exclusion, so that any tblPurchaseDetails row with the BatchId keeps the batch. Trying to exclude only the one row being cancelled would need a per-line key that this check doesn't have. Keeping the batch too often is safer than deleting one that is still referenced.

One edge case follows from this. A batch that only this bill used will now survive the cancel. I still need to check whether saving the bill later cleans up batches that nothing references any more. The test should add PARACETAMOL batch A1 with quantity 10, update the bill, select and cancel that line, and then check two things. Exactly one tblStockMaster row for A1 should remain, and CurrentQtyNew for P0000001 should still report 10.